The result dialog decides between success, time-over and a plain loss by comparing the result against hard-coded literals "success" and "time_over". A typo or renamed value elsewhere would quietly show the wrong screen. The dialog should match result values through the project's shared definitions instead.

FillContent takes a result string and compares it to the literal "success" to set the success flag. On failure it compares it to "time_over" to choose between the time_over and you_lost strings. Whoever produces the result probably sends the same words from its own copy of the literals. If the two copies drift apart, a win or a timeout falls through to the generic "you lost" text, and nothing catches it at compile time.

No other code file is being changed, so I assume GC.success and GC.time_over already exist in the project's GC class. I still need to check that they hold exactly "success" and "time_over", so behaviour stays the same. I switch both comparisons to those members rather than adding an enum, because that would mean changing FillContent's signature and every caller. The callers that build the result string should also use GC, and that still needs a look. A test should pin down that each GC value gives the right title, info text and image, and that any other value gives you_lost.